The trim workflow (AFOTrim) has no automated check. It cuts a half-edge mesh along a closed line, smooths the cut and keeps the part that holds a chosen triangle. A regression in cutting, smoothing or component selection could silently keep the wrong side or leave stray triangles. I want a unit test on a simple flat grid that confirms the trim keeps only the region inside the closed line and drops the far outside region, so this behaviour stays stable as the mesh code changes.

The test class already builds small meshes from point and IndexTriangle lists and asserts on the result. So I can lay out an 11 by 11 grid of points in the z = 0 plane, split each unit cell into two triangles with the same winding, and wrap the result in a HalfEdgeMesh. For the trim line I use a square loop from (3,3) to (7,7), passed to HalfEdgeMesh.SetupForTrim as a PLine. That call returns the cut mesh, a triangle on the positive side next to the line, a negative one next to the line, and the negative triangle farthest from the line. The test file needs the HalfEdgeMeshes namespace imported.

After the setup I follow the trim sequence. I smooth the trimlines, keep the components of the inside triangle, then convert to a Mesh. Two edge cases matter. First, the far triangle must differ from the near negative one, or the "drops the outside" check proves nothing; I assert that first. Second, triangle indices survive SetupForTrim, so the keep map's NewIndex for the far triangle should be -1, and the returned root should be non-negative.

I avoid exact counts. Smoothing can move cut vertices and change how many triangles remain, so I bound the result between 32 and 72 triangles. That lower bound is the 16 unit cells inside the square; the upper bound allows for strips bordering the line. I also require every remaining vertex to lie within X between 2 and 8, which catches a kept outside region without relying on smoothing details.